When the level's spoken narration is tapped again while it is still playing, the end is reported too early: the first playback's finish fires the end callback while the replay is still audible. Also, if an end callback starts the next narration, that follow-up is lost and its own end never fires. A replay should report the end exactly once, when the latest playback finishes, and chained narrations should keep working.

Today `Play` hands `PlayAudio` a completion that always calls `StopSoundAnim`. When `Play` runs again mid-clip, the earlier completion is probably still pending. It fires first, resets the animation and invokes `actionPlayEnd` while the replay is still sounding. `StopSoundAnim` also invokes `actionPlayEnd` and only then sets it to null. So a callback that registers the next narration has its new action wiped right after it returns, and that action's end never fires.

I'll tag each `Play` call with an incrementing counter and capture it in the completion. The completion calls `StopSoundAnim` only if it still belongs to the latest play, so a stale wait becomes a no-op. I prefer this over trying to cancel the earlier wait, because I haven't confirmed that `PlayAudio` exposes a way to cancel one. In `StopSoundAnim` I'll copy `actionPlayEnd` to a local, clear the field, then invoke the copy, so that re-entrant registration survives. `LevelWord` has the same shape and needs the same treatment. The banner's `PlayClip`, which currently fetches `LevelSpell` from `levelWord`, should use `levelSpell`. It goes through `PlayAudio` directly, so a tip clip leaves the narration alone.

A test should replay the narration mid-clip and check that there is no end shortly after the tap. It should then check that there is exactly one end after the replay, that a narration chained from that end also completes, and that a tip clip played alongside still reports its own end.